Importing an AutoPipe vessel file on a machine set to a comma-decimal locale such as German misreads the numbers. Values like an external diameter of 1500.5 in the XML come out wrong, or fail to parse. AutoPipe always writes dot decimals, so the import should give the same geometry and weights whatever the user's regional settings are.

The import manager parses every numeric XML field with Convert.ToDouble on the node's InnerText and passes no format provider. That means the thread's current culture decides the decimal separator. Under de-DE the dot counts as a group separator, so "1500.5" probably parses as 15005 or throws, and nothing flags it. This affects LengthWLtoWL and ExternalDiameter in the geometry loop, which feed m_dEffectiveHeight and m_dEffectiveDia. It also affects the whole block of GlobalResults weights, from BundleWeight through InternalWeight. The file format is fixed and culture-neutral, so I pass CultureInfo.InvariantCulture to each of these calls. Changing the thread culture globally would also work, but it would hide the dependency and could affect other code. The remaining Convert calls in the file still need a look, so that none is missed.

For the test, I take an existing vertical SI vessel file and change ExternalDiameter to 1500.5. I switch the current thread culture to de-DE and restore it in a finally block. Then I check that PopulateOctFootGeometryFrmAutoPipe returns a single entry whose VesselDia is exactly 1500.5.